Three start-up helpers misbehave. If moving the config directory fails, the user is warned but the new, possibly missing, folder is still used, so settings seem lost. The Acrobat Reader version lookup leaves its registry keys open. The virtual-store check crashes when the test file cannot be written, and it looks for the redirected file under a wrong name. Each should fail gracefully and give a correct answer.

When the move of the config directory throws, the catch block only shows a message box and then falls through, returning userDataPath even though that folder may not exist. The settings are still in oldUserDataPath, so returning that from the catch is the sensible fallback, and the comment should say so. In the Acrobat lookup, software, adobe and acrobatreader are opened and never closed. Each one is only needed long enough to open its child or read GetSubKeyNames. So I close each key right after that, and acrobatreader before the loop whose body ends after the first subkey. Wrapping this in using blocks would reshape the nested null checks more than needed. Whether software itself can come back null still needs a look.

In the virtual-store check, File.WriteAllText to the root of the Windows drive can be refused, or the drive may be missing, and the exception escapes. If the write fails, it was not redirected, so returning false is the honest answer. Separately, virtualStoreTestFile is built from tempFileName.Substring(2). That cuts the first two characters off the file name itself, not a drive prefix, so the lookup can never find the file. It should use tempFileName whole. A test should pin down that a refused write returns false rather than throwing. Where practical, it should also check that the old config path is returned when the move fails.